The J and G test hotkeys, which toggle the prize on and off, read the keyboard differently from the test controller's other hotkeys. They should respond through the same input handling as the other hotkeys, so prize toggling behaves consistently during testing.

Right now the J and G checks in the "Manage Premio Activo Desactivo" region call UnityEngine.Input.GetKeyDown with the fully qualified name. That pins them to Unity's built-in input class no matter what the plain name Input resolves to in this file. The other hotkeys probably use the unqualified Input, and other files are changing too, so these two likely skip whatever input path the rest of the controller goes through. That still needs a look. The fix is to drop the qualification and call Input.GetKeyDown. I could add another alias or wrapper instead, but matching the existing form is simpler and keeps every hotkey resolving the same way.

If no project type named Input is in scope, the name falls back to UnityEngine.Input through the usings, and behavior stays as it is today. The toggle logic itself stays the same. J still sets JackpotManager.typeJackpot to "super-jackpot" before flipping GameManager.IsPrizeActive through its full setter, and G still clears the type first. A test should check that a single J or G press, read through the shared input path, flips IsPrizeActive exactly once and leaves typeJackpot with the expected value.